The MainWindowControls views are full of misspelled identifiers, such as `_sndap_panel` for the clicked snap box, `Noral_Good` and `Spycal_Good`, `ChangedClokdKind`, `LableCount`, `addLable` and `itemWight`. They make the code hard to read and search. I want them spelled correctly, and I want behaviour to stay exactly as it is.

In the click handler for a flaw thumbnail, the sender is cast to a Canvas and stored in `_sndap_panel`. That variable's Tag is compared against each entry's Id in `AllFlaws`. The last match wins. It is then compared with `_isSelected` to decide whether to open `FlawView`, and finally it gets the selected background and becomes `_isSelected`. The name is just a typo for "snap panel", so I rename it to `_snap_panel` at every use. This is purely local to the method and does not touch the Tag matching, the duplicate-Id behaviour or the null handling.

The same cleanup runs across sibling controls. In the fabric-kind button I fix `Noral_Good` and `Spycal_Good`, and I rename the call `ChangedClokdKind` to `ChangedClothKind`. That means the Controller method itself has to be renamed too, along with any other callers, which still need a check. The constant string values stay the same, because they must keep matching the XAML's initial "正常布种". In `UserControlOne`, renaming the public `addLable` to `addLabels` and the `LableText` member to `LabelText` also reaches other files, probably other callers and the label control, which I have to update together. No test should see a difference. A build plus the existing behaviour, where a second click on the same box opens the view and fabric kinds cycle through 1, 2, 3 and 0, confirms the rename is safe.